On the parameters form, changing the blue part of a colour on the Gantt colour grid does not give the saved colour the value its red, green and blue parts describe. The stored colour should always be built from its parts, so the Gantt chart shows the colour the user chose.

The Gantt colour table keeps separate R, G and B fields next to a combined color field, and the form is supposed to rebuild color from the parts when one of them changes. The saved color does not reflect the new blue value. My guess is that the recompute step never reaches the edited row. Elsewhere, loops over a FormDataSource stop on `record != null`, but `getFirst` and `getNext` probably hand back an empty record rather than null. Those loops should test the record with `TrueFalseHelper.TrueFalse` instead, as other code already does. I still need to check how the parameters form walks its colour lines and packs the channels.

The test should open the 017-parameters fixture on DRABETROParameters and set DRABETROGanttColorTable.B to 255. It should then require that the single colour row's color equals 255 | 255 << 16. That value means red 255 from the fixture, green zero and blue in the third byte, bits 16 to 23. It pins both the bit layout and the fact that the other channels are kept.